The analog-trigger branches in InputManager are hard to read. In the held, pressed and released checks, the value read from the shared trigger axis sits in a local called axis2. The name says nothing about what the value is, and there is no axis1 beside it, so readers pause to work out what it means. I want each of these spots to use a name that plainly says it is the trigger reading, with no change in how input behaves.

In three places, when analogTriggers is on, the code reads Input.GetAxis(leftTrigger) into a float called axis2. The first place is the plain held check, which compares the value directly. The other two pass the comparison to AnalogEdge, with true in one and false in the other, probably for the pressed and released edges. In all three, SLB is true when the value is above 0.7f and SRB is true when it is below -0.7f. The name axis2 is the only thing wrong. It hints at a second axis that does not exist and hides that this is the one combined trigger value the comment above it describes. I am renaming it to trigger, which matches that comment and makes each comparison read naturally.

This is purely a local rename. The thresholds, their signs, the leftTrigger axis, the AnalogEdge arguments and the buttonName checks all stay the same, so behaviour cannot change. I am not pulling the repeated read-and-compare into a shared helper. That would change the shape of three methods for a naming fix, and a plain rename keeps the review trivial. Since each variable is local, there are no callers to update. Any existing tests of trigger input should still pass as they are. If there is one, it should keep checking that a value just past ±0.7 maps to SLB or SRB and that a value between the thresholds maps to neither.